The cache-update overloads of UpdateRdsTenants each copy their parameter into a numbered local (remoteDesktop1, remoteApp1, appGroup1 and so on) and then use only the copy. The HostPool overload even mixes the copy and the parameter. The remote-desktop overload also names the cached item remoteDesktop2, which says nothing about what it is. The host-pool load starts a task and awaits it on the next statement. This is noise that makes the lookups harder to read and review. Tidy these methods so they read plainly, with no change in behaviour.

Each UpdateRdsTenants overload works the same way. It finds the tenant by name in RdsTenants, then the host pool by HostPoolName (by Uuid in the HostPool overload), and then, depending on the type, the app group, remote app, session host or user session. The match is by name or by Uuid. The cached entry is replaced only when every index along the path is non-negative. Before any of that, every overload assigns its parameter to a local with a "1" suffix, and the FindIndex lambdas and the final assignment use that local. The parameter is never reassigned, so the copy adds nothing. A lambda can capture a parameter just as well as a local. The HostPool overload already shows this: its tenant lookup uses hostPool1, but its Uuid lookup uses hostPool directly. That mix is the clearest sign the copies are leftovers rather than something intended.

The fix is to delete each copy and use the parameter everywhere. I could rename the locals to something meaningful instead, but a second name for the same reference is the actual problem, so removing it is better. In the RemoteDesktop overload there is a second local, remoteDesktop2. It is not a copy. It holds the RemoteDesktop already stored on the matched app group, and it is compared by RemoteDesktopName before being replaced. That local does need to exist, so I rename it to cachedRemoteDesktop to show it is the stored item and not the incoming one. The comments explaining the drop-if-not-found rule and the name-based match for desktops stay as they are.

Further down, the method that gathers desktops assigns GetRestHostPoolsAsync(false) to hostpoolTasks and awaits it immediately on the next statement. Nothing runs between the start and the await, so awaiting the call directly into hostPools behaves the same. The session-host section that follows does build a list of tasks to run at once, and I leave that alone because there the separation matters. The same kind of cleanup is going into neighbouring files: returning results directly instead of through returnObject, dropping a doubled "if (logError)" guard, and removing a divide by 1L. I want this file to match that style.

Behaviour should not change at all. If a caller passes null, the lambdas still dereference it at the same point. That happens only if RdsTenants has entries, because FindIndex never calls the predicate on an empty list. So the failure mode is identical. Lists are still indexed the same way, and items that are not found are still silently dropped rather than added. The remote desktop is still matched by name while the others are matched by Uuid. Nothing outside these method bodies refers to the removed locals, since they are method-scoped, so no callers need to change.

The risk in a mechanical rename like this is swapping the wrong identifier. One example would be turning the cached-versus-incoming comparison into a comparison of the incoming value with itself. I will check that comparison carefully, because if it becomes self-equal, every same-path update would overwrite the desktop regardless of name.

A test should pin down the current contract for each overload. An item whose tenant, host pool and (where used) app group all exist, and whose Uuid matches, replaces the cached entry by reference. A mismatch at any level leaves the cache untouched and adds nothing. For RemoteDesktop, a matching name replaces the stored desktop and a different name leaves it alone. For the desktop gathering path, it is probably enough to confirm that the host pools returned by GetRestHostPoolsAsync still flow through unchanged.